In UpdateFavorPoints, the local that holds the favour points for an activity is named favorPointsWins. That is misleading because it also covers losses, photos and gym sessions. Rename it so the name says what the value is, with no change in behaviour.

UpdateFavorPoints switches on FavorPointsActivityType. DanceWin gives 18 and DanceLose gives 4. Photo draws UnityEngine.Random.Range(3, 7) and Gym draws Range(5, 11); the integer overload excludes the upper bound. Any other activity leaves the value at 0. A non-zero value is passed to AddHeart with curRoleData. The local is called favorPointsWins even though the DanceLose branch and the non-dance branches set it too. A reader could assume it only counts wins. The plain name favorPoints fits every branch.

This is a pure rename inside one method, so I change only the declaration and its uses. The case values, the random ranges, the zero guard and the AddHeart call all stay the same. The same naming cleanup is going into the gift-hobby extension, where pBobbys becomes pHobbies. No caller can see the local, so nothing outside the method changes. Existing behaviour tests still apply: fixed points for the dance outcomes, the stated ranges for Photo and Gym, and no AddHeart call for unlisted types.